The recently played control has misleading names. The method that loads the list is spelled "GetRecenltyPlayed". The pattern variable in the click handler is "recenltyPlayed". The lambda that filters out tracks without a usable audio location calls each song a "share". The tracks read from the local cache sit in a variable named "sqlEntity". These names slow down anyone reading or searching the file. Sibling user controls are being tidied the same way. The control should keep behaving exactly as it does now, with clear and correctly spelled names for what each value holds.

Today the constructor calls GetRecenltyPlayed without awaiting it. The comment there depends on that: the constructor returns before loading finishes, and errors after the first await are reported inside the method. The method is a private async void. When the server list arrives, a Where filter drops items whose AudioLocation is not a well-formed URI, using a lambda parameter called share. The cache loader reads Get_From_RecentlyPlayedTable into sqlEntity and assigns it to _recentlyPlayed only when the result is not null. The click handler pattern-matches the item's DataContext as SongDataClass recenltyPlayed. It maps that to a SoundDataObject for DisplaySongOnUi, then calls InitializeTracks with a copy of _recentlyPlayed and the track's IndexOf in that copy. Nothing is wrong in behaviour. The problem is the names: one misspelling repeated twice, a "share" that is really a track, and a name describing the storage layer rather than the contents.

I am renaming, not restructuring. The method becomes GetRecentlyPlayed, the filter variable becomes track, the cache result becomes cachedTracks, and the matched item becomes playedTrack. I could also make the method return Task, or move the URI filter into a helper. Either would change behaviour or reach beyond a naming fix, so I leave the async void and the fire-and-forget call as they are. The constructor comment stays accurate as written. The names follow a sibling control, which also moves from sqlEntity to a "cached…" name.

GetRecenltyPlayed is private, so its callers are probably only inside this class. I still need to search the project for the old name, including any XAML handler references, before assuming nothing else breaks. The locals and pattern variables are scoped to their methods. The lambda inside Task.Run and the ContinueWith closure both capture the pattern variable, so both uses must be renamed together. The null check and the IndexOf call (which yields -1 if a merge removed the track) must keep their current meaning.

A test only needs to pin down unchanged behaviour. The list still loads from the cache. A null cache result still leaves _recentlyPlayed untouched. Tracks with malformed audio locations are still removed after a server fetch. Clicking a row starts the queue at the clicked track's index in the copied list.